The document settings control, which serves both the document node's admin page and the body of the create-industry-model form, no longer builds against the current connection-property, dialog and file-box APIs. It uses usage flags, UI-type names, a message-box call and a data binding in forms the libraries probably no longer offer. The page needs to compile again and keep its behaviour. Only connection properties used both when creating and when editing the document user should get editable fields. Each property should get the right kind of input. Validation errors should appear as error dialogs. The file path should still bind to the connection identifier.

Today the control builds fields from the connection properties of the connection identifier. A property gets a field only if it is not a server identifier and its PropertyUsage carries every bit of PropertyUsage.CreateOrUpdate. The same test runs a second time further down to disable a control when the property lacks that full set. The switch over GuiRepresentation picks the widget from the UiType names Normal, Password, Filename and Boolean. The validation path calls TaskDialog.Show with only an owner, a message and a caption.

The connection property type probably no longer supplies any of these names in that form. Its usage enum is ConnectionProperty.Usage, with separate CreateUser and EditUser flags, and there is likely no combined member I can refer to. The UiType members are named after the widgets: TextBox, PasswordTextBox, OpenFileDialog and CheckBox. I will check each mapping against the enum rather than rename by guesswork. Normal goes to TextBox, Password to PasswordTextBox, Filename to OpenFileDialog and Boolean to CheckBox. The code inside each case stays the same.

For the usage test I want the meaning to stay exactly as it is, with all required bits present, so I keep the mask-and-compare form. The tempting shortcut is to check for any one flag being non-zero. That would widen the set of fields to properties used only at creation or only at editing, which is a behaviour change. So I will declare a private constant in the class that ORs CreateUser and EditUser. A comment will say it covers properties used both when the document user is created and when it is edited. Both places then compare against that one constant, and the two checks cannot drift apart. The existing comment, which says properties need both CreateOrUpdate flags, still fits that name.

The TaskDialog calls on the document-name and connection-identifier error paths need the longer overload. I will pass TaskDialogButtons.Ok, TaskDialogIcons.Error and null for the last argument, which also makes the intent clearer: these are errors, not plain notices. The file-name box is the other compile break. It currently adds a Forms.ControlBinding to the FileTextBox itself. The control that actually goes onto the page is filenameBox.Desktop, so I will bind there with a standard WinForms Binding on Text. It binds to the wrapper's property named after the connection property, with formatting off and DataSourceUpdateMode.OnValidation so updates still happen on validation. I keep the existing guard that skips binding during confirmation, so there is still no double binding. Typing into the box stays blocked, with the path still chosen only through the dialog.

Other files probably need a look. Anything else that still uses the old PropertyUsage or UiType names, and any other caller of the short TaskDialog.Show form, should move the same way. Checkbox properties still get no label on demand, and that should stay as it is.

For tests, the new DocumentSettingsTests cover the tbp registration of the admin page and the unit rules. They note that the login fields validate through a WPF-based provider that Mono cannot load, so creating a model through the form can only be followed in the code there. Where it can run, a test should pin down three things. A property flagged only CreateUser or only EditUser gets no field. A property flagged with both gets one. Each UiType produces its matching control. At minimum the control must compile and construct cleanly for the unit-box tests to run.